The lobby's dispatch window is not usable. It starts closing the moment it opens, its Go button does nothing, and a dispatch that is already away cannot be called back.

Several smaller lobby gaps come with it:
- Gold spent on a merge should count as account EXP, and it does not.
- Rewards claimed in the monster and zombie libraries do not show in the lobby's gold and gem amounts.
- The back key does not close the stage-select window.
- Opening the candy shop does not retry the store if it was offline at load.

The lobby should do all of these, since players use them constantly.

The dispatch window is opened from a few branches, for a fresh dispatch, a finished one and one still running. Each branch fades the window in and then subscribes to `App.FadeOutWindow(bind.DispatchUI.gameObject, 24).OnFinishedHideAsObservable()`. That call starts the fade-out right away, so the window begins hiding as soon as it appears. What those branches want is to deactivate the object once the window closes later. I'll take the hide notification from the handle that `FadeInWindow` returns instead. That is probably how the other windows wait for their close, though I should confirm it fires when the close button or back key hides the window. Each branch should also call `dispatchUIRefresh()` before fading in, so the list, slider and remaining counts reflect the current zombies and not whatever was there at load.

The Go button has no handler, so I'll bind one with the same `Observable.Repeat(Observable.First(...))` pattern the page uses everywhere.
- If `up.Dispatch.IsDispatched` is set, Go asks whether to call the zombies back by fading in `bind.DispatchCancelUI`.
- If `CandidZombie` is empty, it shows the splash for word 5300000 and leaves the window open.
- Otherwise it calls `startDispatch` with `CurrentSetMinute` and the candidates, then closes the window.

In the call-back dialog, Yes runs `cancelDispatch()`, which brings the zombies back with no reward, and closes both windows. No and the background button close only the dialog. The dialog must be hidden at startup alongside the other popups, or it would sit over the lobby. I still need to check that `startDispatch` and `cancelDispatch` do the bookkeeping I expect.

For merges, the gold cost is already known after the composite-mania discount is applied and `changeGold` is called. Passing that same `cost` to `App.AddExp` with `changeAccountLevel` as the callback makes the EXP equal to the gold actually paid, and a level-up goes through the usual UI path. The newbie production path gains EXP the same way, so the two stay consistent.

The libraries pay rewards but cannot refresh the lobby's currency display themselves. I'll hand them the lobby's delegates: `ChangeGold` for the monster library and `ChangeGem` for the zombie library, matching what each one pays. This goes next to the existing notice-icon wiring and before `checkRewardNotice()`.

For stage select, opening the window disables `ToBattleButton` and zombie touch. Without a back-key entry, the only way out is picking a stage. I'll push an entry on `App.BackKeyExecute` that fades the window out and, once it is hidden, re-enables the button and calls `SetZombieEnableTouch()`. Each stage button must pop that entry before `App.GotoBattle`, or a stale entry would sit on the stack in battle. The stage buttons are single-shot per opening, so one pop per push holds. I should check whether other close paths, such as a background button, also need to pop it. For the candy shop, calling `initializeCandyShopGoods(true)` and `candyShopInfoRefresh()` on open retries a store that failed at load and refreshes the prices.

The tests should pin down the following:
- Only zombies allowed at the account level appear in the list, and picking a zombie lowers its remaining count.
- Go with no pick shows the splash. Go with picks takes the zombies away and closes the window.
- When they return, the gold includes the invention bonus.
- Go during an active dispatch opens the call-back dialog; Yes returns the zombies without gold, and No keeps the dispatch.
- A merge raises account EXP by the gold it cost.
- Library rewards update the lobby's gold or gem text.
- The back key closes stage select and restores the battle button.